Several local variables in the game logic have names that mislead a reader about what they hold. In the selected-piece handler, the variable called `normal` can hold the clone-only pattern. At turn end, the variable called `neutralPlayer` holds the current player. In the capture loop, `capturePattern` holds a single action. In `getPlayerHero` and `getPlayerSkill`, the result is called `ID` and sits under a stale "The player field" comment. Each of these names should say what the variable holds, so the code can be read without second-guessing. Behaviour must not change at all.

The selected-piece handler starts from `m_move` and stores it in a local named `normal`. When `player.getUseSkill()` is true, that local is reassigned to `m_cloneOnly`. After that it is passed to `displayActionPattern`, and further down it is used for the radius check and `getAction(xDiff, yDiff)`. So "normal" is wrong half the time. The variable is simply the active pattern, and I'll call it `pattern`. I considered splitting it into two locals, one per branch. But the later radius and action lookup rely on one shared variable, so a single well-named local is the right shape.

At turn end there is `neutralPlayer = getPlayer(m_currentPlayer)`, followed by clearing `m_neutralCaptured`. The object is the current player. Only the flag it resets concerns neutrals. The comment just after talks about swapping players and about `m_otherPlayer` for the side that just moved. A name suggesting a neutral side here invites confusion with that swap. `currentPlayer` matches the argument passed to `getPlayer`, so that is the name I'll use.

In the capture loop, each element of `m_capture.m_actions` is an `Action`, not a pattern. Its `m_type` is checked against `ActionType.capture` and its offsets are added to `x` and `y`. Renaming it to `captureAction` makes the element type obvious. The derived `capture_x` and `capture_y` names already describe coordinates, and I'll leave them alone.

`getPlayerHero` and `getPlayerSkill` each return a `Skill`. It starts at `Skill.count` and is filled from `m_hero` or `m_skill` for the two players and the two neutral-owned IDs (offset by `Player.player_1_neutral`). It becomes `Skill.neutral` for the plain neutral ID. Calling that value `ID` reads as if it were the player ID parameter, and the two methods return different fields. I'll name the locals `hero` and `skill`. I'll also drop the "The player field" comment, since it explains nothing the condition doesn't already say.

Every one of these is a method-local identifier, so nothing outside the method can reference it and no callers need updating. The neighbouring files get the same kind of cleanup in parallel: misspelled or vague names in the tutorial arrow, application manager, AI, ripple and drag-slide code. I'll keep this file strictly to renames and the one comment removal. I won't touch expressions, conditions or the `Skill.count` fallback, including the `playerID - Player.player_1_neutral` arithmetic. That way the compiled behaviour stays identical.

There is no new behaviour to test. What matters is that the project still compiles and that existing behaviour holds. With the skill toggle on, a selected piece should show and obey only the clone pattern. With it off, it should use the move pattern. At turn end the mover's `m_neutralCaptured` flag should still be reset. Capture offsets should still be resolved on the board. If a test exists or gets added, it should check `getPlayerHero` and `getPlayerSkill` across all five player IDs. It should also confirm that an unknown ID still yields `Skill.count`.